The SCATS diagnostic status reports wrong values for the active subsystem plan trim and the active link plan lock. Both show the cycle length trim and lock flags instead of their own state. Each parameter should reflect its own flag, so operators see the real subsystem and link plan state.

Building deviceDiagnoStatus, the parameter keyed SCATS_ACTIVE_SUBSYSTEM_PLAN_TRIM takes its value from ssm.ActiveCycleLengthTrim, and SCATS_ACTIVE_LINK_PLAN_LOCK takes ssm.ActiveCycleLengthLock. This looks like a copy-paste slip from the cycle-length parameters. So whatever the plan trim or link lock really is, the diagnostics mirror the cycle-length flags. The model already exposes ActiveSubsystemPlanTrim and ActiveLinkPlanLock, so the fix is to read those and keep the same "1"/"0" encoding.

I still need to check that these properties get filled in where the status is built from the subsystem status response. The mapping code in another file is also being extended, with RequiredCycleLength now copied over, so the mapping is clearly being reviewed anyway. A test should set the cycle-length flags and the plan flags to opposite values. It should then check that each parameter key reports its own flag, not its neighbour's.